Re-marking a tree with a different mark type leaves the marker's bookkeeping wrong. If a tree marked for the future is then marked for cut, or the other way round, it stays counted under its old mark as well. The marking menu then shows wrong counts, surfaces, volumes and diameters. Each tree should be counted under exactly one mark, its latest, and the figures should update to match.

At present the Cut/Log branch returns early when the id is already in MarkedForCutTrees. It never checks MarkedForFutureTrees, so a tree that moves from future to cut stays in the future set and in CurrentFutureMarkingInfo. The early return also skips setting num. As a result, switching Cut to Log on the same tree probably never reaches the Eden mark update. The future branch has the matching gap: it does nothing to remove the tree from MarkedForCutTrees, CurrentCutMarkingInfo or TotalMarkingInfo.

My fix is to make each branch first remove the tree from the opposing set and that set's info objects. I use the bool result of Remove to guard the RemoveTree calls, so I never subtract a tree that was never added. In the cut branch I swap the early return for a Contains guard around the add. That way Cut to Log avoids a double count and still falls through to compute num. The future branch keeps its own early return for an already-future tree. The marking info's TotalDiameter becomes public, probably so tests or RemoveTree can reason about average diameter. In the interaction handler, the Unmark case should return rather than break, and that needs checking. A test should cycle one tree through Cut, Log, Future, Cut and Unmark. At each step it should assert the Eden mark and the menu's count, surface, volume and average diameter.